Exporting to Excel fails at the very start: the export tries to create a workbook from a template called "workbook", which does not exist, so no sheet ever appears. The export should open a fresh blank workbook and build the sheet as before.

Right now the code makes Excel visible and then calls AppExe.Workbooks.Add with the string "workbook". Excel reads a string argument there as the path of a template file to open. There is no such file, so Add throws a COM error before the code can take DWorkbook.Sheets[1]. None of the later setup runs: not the right-to-left display and not the page margins. The user is left looking at an empty Excel window.

The Template parameter is optional. Passing System.Type.Missing leaves it out, and Excel creates a default blank workbook. I prefer that to XlWBATemplate.xlWBATWorksheet. That value would limit the new workbook to a single sheet, while the rest of the code only needs Sheets[1] and should not care how many other sheets the workbook holds. Nothing else in this method has to change. A test should check that the export opens a workbook whose first sheet has DisplayRightToLeft set and the 0.5 cm left margin applied.